Every data-access method that calls a shared service client repeats the same dozen lines to wire up its completion event. The block creates a one-shot handler that ignores completions carrying someone else's user state, unsubscribes itself, and forwards to the class's completed method. This appears across the deletion manager, web security director, button mapping and device manager access classes. The copies are easy to get subtly wrong and noisy to read. The per-call matching should live in one place, and each call site should keep exactly today's behaviour: one answer per call, even when calls of the same operation overlap.

Right now the delete-activities and delete-devices methods each build a HarmonyWebUserState and then declare a local EventHandler<AsyncCompletedEventArgs> that starts as null and is then assigned a lambda. The lambda returns early unless e.UserState is reference-equal to that state. Otherwise it removes itself from the client's DeleteActivitiesCompleted or DeleteDevicesCompleted event and calls the existing completed method. The attach happens inside a try whose failures are only logged, and the service call runs either way. The other access classes carry the same pattern with different event-args types, so the duplication is the real problem.

I'll move the construction onto HarmonyWebUserState itself, as a generic HandlerFor<T> constrained to AsyncCompletedEventArgs. The state is exactly the object the handler compares against, so `this` replaces the captured local. C# can't pass an event as a value, so the caller supplies the detach step as a lambda that does the `-=` on its own client event. I considered a base helper on each access class, but the clients and event-args types differ per class, and the state object is the one thing they all share. The state's file will need a using for System.ComponentModel. In this file the subscription stays inside the existing try, so an exception while building or attaching the handler is just logged before the service call.

The handler must detach before forwarding, as it does now, so a re-entrant call from the completed method can't be answered twice. The self-reference relies on the null-then-assign pattern inside the helper. Tests should start two overlapping calls on one client, complete them in reverse order, and check that each callback fires exactly once with its own result. They should also check that afterwards no handlers remain on the event.